Our DamageOnTouch deals damage but never knocks anything back. ExtraKnockbackForce can be set on a damaging object, yet targets it hits do not move at all. Hits should shove the touched character away from the damage source by that amount, so contact damage has some physical feedback.

Today the hit path sets LastHitWasCritical and LastDamageDealt, picks an instigator (Owner, then ownerCharacter, then this object), and calls health.Damage with InvincibilityDuration. After that it does nothing else. ExtraKnockbackForce is never read there, so the value does nothing. I'll apply the knockback right after the damage call. It only applies when target is non-null and ExtraKnockbackForce is above zero. The touched collider's transform moves along the vector from this object to it. I flatten z so the 2D plane stays intact, normalize the vector, and scale it by the force. That makes the push a fixed distance, not a physics impulse. I choose a direct position offset because it matches how the new dash moves the hero by changing transform.position.

Edge cases: if the two positions coincide, the normalized direction is zero and nothing moves. A test should check both cases. A target hit from a known offset should end up ExtraKnockbackForce farther away along that line. With zero force, its position should stay the same.